Some local names in the rebate activity reward-icon code are misleading. The array that holds each semicolon-separated reward entry is called `itemId`, and the icon object is called `t`. Rename them so the code says what they hold. Behaviour must not change.

`GetItem` splits the reward string on ";" with empty entries removed. It then splits each piece on '_' and skips any piece with fewer than two parts. The array that holds the pieces is named `itemId`, but each element is a whole "id_count"-style entry and not an id, so the name misleads whoever reads the parsing. I'm renaming it `entries`. In the loop over `_itemInfo`, the object returned by `DisplayUtils.CreateUiToParent` for the ItemIcon prefab under `IconGrid` is called `t`. Calling it `icon` makes the following `SetItemIcon` call read naturally.

Both are local renames inside one method each. I'm not touching the split separators, the `args.Length < 2` check, the prefab path or the loop bounds. The same kind of cleanup (`from` to `form`, `extaData` to `extraData`, and so on) is going into the sibling activity views, so this file should match them. There is no behaviour to test. The code only needs to compile, and existing reward parsing and icon creation should produce the same icons as before.